On the door symbol, the armed and relay "always open" / "always closed" attachments misbehave now that those states can be picked in the animation tree. If the armed or relay-always-open attachment symbol is not there when its size is applied, the code fails on a null reference instead of skipping the step. Attaching the relay-always-closed overlay also overwrites the remembered original size of the always-open overlay, so restoring sizes later gives wrong results. Each overlay should keep its own original size, and a missing symbol should be skipped cleanly.

In WELDAVIKDoorAppendSymbol, the routines that resize an existing attachment compute SizeOfAttach from HeightAttach and WidthAttach. They assign it to prvArmedAttachSymbol.Size, or to prvRelayAlwaysOpenAttachSymbol.Size, and only afterwards test whether that symbol is Nothing. The guard is in the right place for setting the pin point and EnableCentralPort, but the size assignment runs before it. When no armed or always-open overlay was ever placed, the first statement dereferences Nothing. The exception is probably taken by the surrounding Try and reported instead of the routine just doing nothing. I am moving the size assignment inside the existing If Not … Is Nothing block. Another option would be an early return, but that would change the routine's shape for no benefit. Keeping all the work on the symbol under the one guard matches how the rest of the block is already written.

The second problem is a copy-paste slip in the two places that build RelayAlwaysClosedAttachSymbol from the attachment palette. Both store the symbol's size, taken before it is scaled by GetSizeOfAttach(…, 0.6), into prvRelayAlwaysOpenOriginalSize. That field should not be touched here. The always-closed symbol's original size belongs in prvRelayAlwaysClosedOriginalSize. As written, attaching the closed overlay clobbers whatever the open overlay had recorded, and the closed overlay's own original size is never kept. Any later code that restores overlays to their original size would therefore give the wrong size. I still need to check that the field is declared and that the restore path for the always-closed overlay reads it.

These paths matter now because the animation group can now report AlwaysOpen and AlwaysClosed relay states. The armed header also now goes into the tree instead of being left out. So the armed and relay-always-open/closed code is about to run for real.

A test should drive the builder through the animation tree, choosing relay always closed after always open. It should check that each overlay keeps its own original size and that the open one's size is not replaced. It should also trigger a resize while no armed or always-open overlay exists, and check that no error is reported and nothing is changed.